On the expense entry page an employee cannot yet take unclaimed expense lines through to a claim. Lines are added against a travel type, city, date and expense head, and the selected ones should then be submitted, with a narration, as a voucher that enters the expense workflow at the first stage for the employee's approver. Today submission does not produce a voucher. The head limits must still hold: too much per day, or too many lines per day, is refused. A voucher whose period clashes with an earlier claim of the same type is rejected. Its lines stay unclaimed.

As it stands, SaveTravelExpense only acts on a voucher that already exists. It updates the WorkFlow_Log row for module 6 and the given App_ID where Action_ID is still 0, setting approve or reject. It returns false when no stage is waiting. When the entry page submits fresh lines there is no voucher number yet, so the call comes in with zero. No log row matches, and nothing is created. That is why submission goes nowhere. Nothing writes a TravelExpenseMast row, stamps the chosen lines with a VouchNo, or opens the first workflow stage.

Two smaller gaps sit next to this. Choosing a city stores ExpenseCityID and ExpenseCityName but never the city type. Any limit or rate that depends on the city type probably reads zero. I'll set ExpenseCityTypeID from ExpenseCityMaster in the same place. Also, the limits DataSet is built from three unnamed tables, and AllowAddAmt is not selected. I'll name them T1, T2 and T3 and add that column, because the entry page probably looks the tables and that column up by name. Exactly how the page reads them still needs checking.

For the fix, I'd rather not add a second entry point that the page must learn to call. The code already passes vouchNo as zero for a new claim. I'll branch at the top of SaveTravelExpense and send vouchNo == 0 to a submission routine. That routine creates the voucher header with the narration and total, and attaches the checked lines. It then opens WorkFlow_Log at stage 1 with Action_ID 0 and the approver list taken from the employee's rule. The approval path below it stays unchanged. Before inserting anything, the routine should check for an earlier claim of the same claim type overlapping the selected period. If there is one, it must return the exact message "You have already applied expense request for same Claim Type for the selected period." and leave the lines with VouchNo 0.

Edge cases worth handling:
- The daily amount check and the daily instance count check are separate messages: "Meals Expense amount exceeds daily limit" and "Meals Expense instance count exceeds daily limit". A line refused for the amount must not count as an instance.
- A rejected submission must not leave a half-written header behind.
- Dates are posted as dd-MMM-yy, so tests should format them with the invariant culture. Tests should also use dates relative to today, so month and year limits do not drift with the calendar.

For the tests, I'll drive the page as employee 1004, a Domestic trip to city 1. In the first test, add a single 250 meals line and check that "Added Amount: 250.00" shows. Then submit it and assert there is no final error. The database should then hold "1004 250 1 0 ,1005," across the voucher and its log row. The voucher should also show up in the approver's list, and opening it should list the line.

The second test runs one day through the refusals: an over-limit 600 line, an accepted 100 line, then a refused third line. Then it submits a head-1 line from five days back and expects the overlap message, with the line left at VouchNo 0. That test assumes 1004 already has a conflicting head-1 claim covering that date, and that 1005 is his approver. Both facts come from seed data, which I still need to look at.